When order detail rows are read from the BakDlyOrder table during ERP sync for this CM version, each row's BOM type is not carried along. Anything downstream that needs to tell BOM-related lines apart therefore lacks the information. The sync should return each detail row's BOM type together with the fields it already returns, so consumers can act on it.

The detail query selects a long, fixed list of columns from BakDlyOrder aliased as a: quantities, prices, discount and tax fields, Comment, UsedType, QtyOther, Dlyorder, FreeDomDateDif, BtypeOtherCode, and so on. It also joins product, unit and stock information to get the SKU code and name, the sale unit and the warehouse names. BomType is not in that list, so whatever maps this result set never receives it. The fix is to add a.BomType to the select list, next to FreeDomDateDif. It only widens the projection. The FROM clause, the joins and the filters stay as they are, so the number of rows returned should not change.

Before relying on this, I still need to confirm that BakDlyOrder has a BomType column in every supported database for this version. If it does not, the query will fail outright. If the results are mapped by column name, I need to make sure the target model has a matching property and that nulls are handled. A test should check that a detail row carries its BomType value through the sync and that all other fields come through unchanged.